The static dictionary that holds drive lock handles sits in the middle of OpticalDriveTool, between unrelated methods, and carries no documentation. Readers skimming the class cannot easily find the shared lock state. It should live with the other declarations at the top, with a short doc comment.

Right now _lockHandles is declared directly after a method that disposes a handle and returns false, just before the Lock documentation. It has no summary, and the blank line that normally separates members is missing. It is a static readonly Dictionary of SafeOpticalDriveHandle keyed by drive letter, using StringComparer.OrdinalIgnoreCase, and Lock(string) probably uses it to keep handles alive so the lock holds. Because it is shared state for the whole class, someone maintaining the class should see it right at the start.

I will move the declaration to the top of the class, before the access-rights documentation, and keep the type, the initializer and the comparer exactly as they are. I will add a summary that says it holds the handles for locks made by Lock(string), keyed by drive letter. Static field initializers run in textual order, but this one depends on no other field, so moving it changes no behavior. No tests are needed beyond confirming the project still builds.